The shared result-code enum has nothing to describe the outcome of checking a row during data import, such as a missing key, a bad phone or invalid contact, address, phone, email or note data. Import code needs these codes so it can report per-row failures consistently.

The enum in ElraTra.NSuite.Common.Global now ends at OPRELATIONSUCCESS and only covers operation results grouped by area. Its comments mark those areas, such as NOTES and RELATION. The import row check, which a new comment calls HelperForImport, needs its own codes. I will add them to this enum and not create a separate one, so callers keep one shared result type. The new members cover an invalid row, a null or non-unique key, an invalid last name or phone, a name and phone that are both null, and invalid contact, address, phone, email or note info. The spelling of Sucess is unclear, but I keep it as the name the import code will use.

Sucess and Failed are aliases of SUCCESS and FAIL, not new values. That way a check against either name compares equal. Because they are aliases, anything that turns the enum into a string or switches on it may see duplicate values. Enum.GetName or ToString can return either name, and a switch cannot have a case label for both SUCCESS and Sucess. Those call sites still need a look. A test should confirm that Sucess equals SUCCESS and Failed equals FAIL, and that the existing members keep their values. The new members come after OPRELATIONSUCCESS, so existing values should not shift.